Dropping a resource pool setup from a user database fails to clean up the Resource Governor classifier function. When the drop dialog is asked to drop the function too, the generated script issues DROP FUNCTION in whatever database the connection is using, such as Sales. The classifier function lives in master, so the statement misses it or errors. The script should drop the function in master regardless of the current database.

The drop script builder in the ResourceGovernor code appends a GO, then, when opt.DropFunction is set, reads the function's owner and name from ResourcePoolStatusTrl.GetResourcePoolStatusTrl(this.Connection). It then writes "DROP FUNCTION [owner].[name]" with no database context. That statement runs in whatever database the session is in. A classifier function has to live in master, so from a connection opened on a user database it targets the wrong place. I could qualify the name with the database, but DROP FUNCTION does not take a three-part name. So I'll emit "USE [master]" followed by a GO before the drop. Owner and name still come from the governor status as they do now. I should check whether anything later in the same script expects the original database context. If it does, that part needs its own USE, though the function drop probably comes last.

The test should open the connection on "Sales", list RESOURCEPOOL, and invoke the drop action. It should find the SqlServerDropEditForm2 and walk the control tree to reach the LivePropertyGrid. Then it should set DropFunction on the ClassifierFunctionDropOptions object and execute. Among the statements sent after that point, it must find "DROP FUNCTION [dbo].[Classify]" and check that the statement right before it contains "USE [master]". That pins down the batch order, not just that both appear somewhere. On failure it should print all the sent statements so a wrong order is easy to see.